When a converted video is cropped or turned by 90 or 270 degrees and the preset sets a frame size, the code that builds the FFmpeg video arguments assembles the filter chain twice. The second result simply overwrites the first. That double path makes the sizing rules hard to follow and easy to break. The filter argument should be built once, and the resulting commands should stay the same for cropped, turned, plain and unsized output.

Today, in the branch that sets `_Vpre`, `_scale` is first set from `AddVideoFilter(_vfilter & PostSync & _cropfilter)`. If the preset has a width and height and there is a crop width or a Rotate90/Rotate270 turn, `AddVideoFilter` runs again with a `scale=W:H:force_original_aspect_ratio=decrease:force_divisible_by=2` step added, and that replaces the first result. Otherwise, with a frame size, ` -s WxH` is appended. The first call is wasted in the fit case. If `AddVideoFilter` does more than return a string, it would also run twice; I still need to check that. Either way the flow is muddled.

I'll compute the optional fit step as a string first: it is empty unless the preset has both dimensions and the picture is cropped or turned by 90 or 270 degrees. Then I call `AddVideoFilter` once with the vfilter, crop and fit parts together. I add `-s` only when the fit step is empty and both dimensions are set. Keying `-s` off the empty fit string keeps the two sizing methods mutually exclusive without repeating the condition. If only one dimension is set, neither the fit step nor `-s` applies, as before. The comment should say that any other picture is sized with `-s`. Tests should pin the resulting argument string for four cases: a crop with a preset size, a 90/270 turn with a preset size, an unedited file with a preset size, and no preset size.